GetCoreFamily caches whatever family it classifies in GenCore, even when the system information block has not been fetched yet. If the first call comes before that fetch, the guess made from incomplete data sticks, and every later call returns it. The family should only be cached once it comes from the fetched block, so that later calls classify again.

GetCoreFamily returns the cached GenCore if one is present. Otherwise it works out a family from _systemInformation.MivovexPlatformInfo.ProductFamily, and the default branch maps raw values onto GEN9LP, GEN11 or Gen12. Every path sets a family other than Undefined, so the first result is always cached. The trouble comes when _bSysInformationCached is still false. The classification then rests on an information block that has not been fetched, and the wrong family stays for the life of the process.

I want to keep the classification logic as it is. I'll take the computed value into a local, and when _bSysInformationCached is false I'll set GenCore back to Undefined before returning the local. The caller still gets an answer, and the next call classifies again. That is less invasive than spreading the flag check through each case. The doc comment and the threshold comment need rewording, because caching is no longer unconditional. A test should call the method before the fetch and check that GenCore is Undefined afterwards. After the fetch, it should check that the value persists.